The first user update in a session, when the nation dictionary is not yet cached, loses the update SQL: the command ends up holding the dictionary query instead. Later updates work. The first update should behave like every other one.

When `m_UserInfo.DidscDS` has no "tbNationDic" table, the code loads it by pointing `Adapter.SelectCommand.CommandText` at "SELECT * FROM TBNATIONDIC" and filling the dataset, reusing the adapter as the comment says. The select command is probably the same object as `Cmd`, which holds the user update statement. If so, the lazy load overwrites `Cmd.CommandText`, and whatever runs `Cmd` afterwards runs the dictionary select instead of the update. Once the table is cached the branch is skipped, so only the first call in a session goes wrong. I still need to confirm that the two commands really are shared.

I could build a separate command or adapter for the dictionary, but the smallest fix keeps the reuse. I save `Cmd.CommandText` before changing the select text and put it back right after `DataAdapterFill`. Parameters were already cleared above, so only the text needs restoring. A test should start with an empty dictionary cache, run one user update, and check that the row really changes and that "tbNationDic" is now loaded. A second update should behave the same way.